Several public helpers in the install business library and the install manager have misspelled names: StartHiddenPocess, GetInsallationPath, IsCV2005SP1RedistributablesInstalled and InstallMWInstalllauncher. The typos make the API harder to find, search and read. These should carry correctly spelled names, and every caller and test should use them, with no change in behaviour.

In this file, the Visual C++ 2005 SP1 check is named IsCV2005SP1RedistributablesInstalled, though its summary says "Visual C++" and its sibling InstallVC2005SP1RedistributablesSilently says "VC". The silent VC install and the aspnet_regiis call both go through SetupHelper.StartHiddenPocess. I am renaming these outright, not adding correctly spelled wrappers beside the old names. Keeping obsolete aliases would leave two names for one thing. All callers live inside the installer code and its tests, so a clean rename is manageable. Only the identifiers change. Arguments, working directories and the try/catch handling stay as they are.

The rename has to go through everywhere at once, or the build breaks. That covers StartHiddenProcess and GetInstallationPath in SetupHelper, InstallMWInstallLauncher in the launcher upgrade class, and every call site, including the fully qualified Midalin.MW.Install.Business.SetupHelper calls in the certificate tool code. I will probably search the whole project for the old spellings to catch anything left, reflection or string references included. The existing test of the hidden process exit code only needs the new name. It should still assert that exit code 3 comes back and that ran.txt is written in the working folder.